The single-radio operation commands (read, write with no switchover, clone) schedule their jobs with job-type and transport values that no longer match the shared scheduling vocabulary. Other commands now speak of a plain Read or Write job over wired-or-OTA transport. The clone/write guard on the radio's change indicator also compares against the indicator enum without matching its type. These commands should schedule the same kinds of jobs as the rest of the product. They also need a way to tell whether an incoming server job event is a read/write job for the radio being operated on, so they react only to their own radio's events.

Right now the single-radio operation code builds its schedule contexts by hand. The read path sets ScheduledJobType.ReadData with TransportPreference.AnyAvailble. The two write paths, for a plain write and for writing to a target radio after a clone, set ScheduledJobType.WriteNoSwitchover with the same transport, plus TypeWriteNoSwitchover = true. The other commands that build schedule contexts are moving to one small set of names: ScheduledJobType.Read and ScheduledJobType.Write, and TransportPreference.WiredOrOTA, Wired or Bluetooth. The old variant names (TypeRead, WriteTo, WriteSingleRadioConfiguration, CABLE, CPS, Best, Automatic) are going away across the board. I'm fairly sure ReadData, WriteNoSwitchover and AnyAvailble are in that same set. I'll confirm against the enum definitions before relying on it.

For the writes I map to ScheduledJobType.Write and keep TypeWriteNoSwitchover = true. The "no switchover" meaning then lives in that flag, not in the job type, which matches how the license and upgrade commands build their write contexts. For transport I use WiredOrOTA and not Wired. The old value named "any available" sounds like it allowed more than cable, and the register-radio write path uses WiredOrOTA for the same kind of single-radio write. Bluetooth stays specific to the upgrade flow and doesn't belong here.

The clone/write precondition only lets the operation go ahead when the indicator is white or yellow. radio.ChangeIndicator is probably not typed as ChangeIndicatorEnum any more, perhaps an underlying integer or a different enum. So I cast it to ChangeIndicatorEnum before comparing. That keeps the white/yellow rule exactly as it is and changes only how the types line up. I'll check the property's real type, because if it is a different enum, a cast could quietly map the wrong values.

The operations listen for server job events, and they currently have no shared way to decide whether an event concerns them. I'll add a public predicate that takes a JobSummaryViewEntity and a serial number. It returns true only when the summary is a ReadWriteJobViewSummary whose SerialNumber matches exactly, using an ordinal comparison. A null summary fails the type test, so it returns false, and a null serial number only matches a null SerialNumber. Non-read/write jobs, such as upgrade or restore summaries, are ignored by design. The exact comparison means a serial that differs only in letter case does not match. That is deliberate, so the predicate never picks up another radio's events.

Tests should pin down several things. The read path should produce a context with Type Read and WiredOrOTA. Both write paths should produce Write, WiredOrOTA and TypeWriteNoSwitchover true. Clone and Write should still be refused for indicators other than white and yellow. The predicate should return true for a matching read/write summary, and false for a different serial, a case-only difference, a non-read/write summary and a null summary.